Callers that clear out a block definition can today only say which specific entities to keep, by ObjectId. Often they do not have those ids. What they want is to remove only certain kinds of entity, for example every DBText in a label block, and leave the rest of the geometry in place. EmptyContents should let them name the entity types to erase.

Today EmptyContents walks a snapshot of the BlockTableRecord's ObjectIds and uses the top transaction. It skips anything erased or held in a keep-set built from KepIds, and erases everything else. That is a keep-list by identity. A caller wanting to strip all text from a block, say to blank a label's text while keeping the linework, would first have to open every entity, check its type, and collect the ids of the others to pass back in. That is awkward and duplicates the same loop. I will change the optional parameter to an IEnumerable(Of String) of type names and match it against EntObj.GetType.Name. When the parameter is Nothing the method still erases everything, so callers that pass no argument behave as before.

Callers that passed KepIds break, and each one probably needs rewriting around types. I still need to look for them. Each entity is now opened ForWrite before its type is known, even when it is kept. That is simpler, and costly only for very large blocks. Matching is on the short class name, such as "DBText", so AttributeDefinition or MText is not caught unless listed. A test should check that erasing with a DBText filter leaves no text when the block is exploded.